Boot brings up most game modules at startup, but the guide, quest and friend modules are never initialised. Guide steps, login quest data and friend features therefore don't work in the running game. All three should be ready once module initialisation finishes, just like the others.

Boot's module setup calls Initialize on a list of singletons, such as ActiveValueModule and ActivityModule, and loads the lucky award config. After that it sets _isInitializeModuleCompleted. GuideModule, QuestModule and FriendModule are not in that list. They waited on pieces of Role, GamePlayer and EventDispatcher that weren't ready: a SetLevel that didn't store the level, role animation state, and a one-argument Broadcast. Those pieces are now in place, so I can add GuideModule, QuestModule and FriendModule.Instance.Initialize() at the end of the existing sequence, before the completion flag. That keeps anything checking the flag from seeing a partly initialised set. Boot needs using directives for the Guide and Quest namespaces. The Friend namespace is already imported.

The tests that were held back behind the GUIDE, QUEST and FRIEND build symbols should now always compile and run. They cover login quest data reaching the main and daily quest managers, friend detail handling, and the guide control flow. One side effect: with FriendModule live, a friend share from another test may already be counted in ActiveValueModule's _activeValueLogCache. So the active value report test should clear that cache before it broadcasts FRIEND_SHARE_FINISH twelve times.